The WinForms test classes each carry their own private copy of the same control-lookup helpers (a find-by-name, a click, a window runner), and the copies already drift apart, for example indexing with [0] in one and First() in another. There should be one shared set of test helpers that every test file uses, so fixes apply everywhere and new tests stay short.

In this test, frmRemoteConfig's combo boxes and buttons are fetched by hand-writing a cast around form.Controls.Find(name, true)[0] each time. Other test classes already have their own versions of the same idea. Remote8KAnalogTests has Find<T> with a `which` index plus Click and Select. DigitalTests has Find<T> using First() plus Click and a RunWindow. The logger tests have a C<T>. The RunWindow copies have also drifted: one collects message-box captions, and the other skips the sweep while busy. That kind of drift is what I want to stop.

I'll move these helpers into a static TestUtil class and import it with `using static LANNOTRA.Tests.TestUtil`. Call sites then read as plain Find<ComboBox>(form, "cboComport"), and each file stays unaware of where the helpers live. The shared Find has to keep the optional `which` index, because the analog tests use it. The RunWindow signature probably also has to accept the message-box list. Now-unused System.Reflection imports come out of the other files. The behaviour of this test stays the same: same lookups, same assertions, and the form should be disposed after btnExit. The existing tests passing unchanged is the check.